Tamed horse positions get saved and loaded with whatever number format the machine's culture uses. In locales that write decimals with a comma, the comma-separated "taming,x,y,z" record breaks. Horses should save and restore their positions correctly under any regional setting.

In HorseStatController, every 30 seconds the horse record is rebuilt by joining TamingValue and the three localPosition components with commas. Each float goes through plain string concatenation, so it picks up CultureInfo.CurrentCulture. Under a comma-decimal culture, 1.5 becomes "1,5". That adds an extra field, and the Split(',') on load misreads the record. The spawn controller writes and parses the same format, so it has to change along with this. Its initial write and its float.Parse calls need CultureInfo.InvariantCulture too, or the two sides disagree.

I format just the floats with the invariant culture and keep the comma-separated layout. That way records already saved in the dot form still parse. TamingValue is an int, so I leave it alone. A test should set a comma-decimal culture, reload a saved "7,1.5,0,-3" record, and run past the 30-second update. It should then check the restored position and that the rewritten record string comes out unchanged.